When the fire hero's ultimate fires, what flies is probably an ordinary Fireball, not the Mega Fireball. It should be the Mega Fireball itself, carrying that skill's own name, damage and explosion radius, so the ultimate actually hits harder than a normal shot.

The Mega Fireball's three-argument FireSkill plays the "megafireball" cue and then calls base.FireSkill. That base path probably launches a plain Fireball clone rather than this skill, so the projectile in flight carries the parent's name and stats. Afterwards the method sets GetSkillImage().Radius to MEGAFIREBALL_SIZE and resets the spin to 0. A four-argument FireSkill overload already takes the skill to launch, so I'll call it with `this` so the Mega Fireball is what gets fired. That seems better than overriding cloning in the subclass, which would mean a second path doing the same job. The size and spin reset still run after the launch, so each shot starts at radius 3 and spin step 0 whatever the previous shot left. I'll update the comment to say this.

A test should charge the ultimate fully, fire it with Y, and take the one new entry in G.ListOfSkills. It should pin that entry's name as "Mega Fireball", ApplyDamage as 100, and explosion radius as 50.